On a CenteredHorizontalScroll set to the Y direction, reading currentItem or the current item's x position throws once an X calculator exists. The documentation promises 0 in that case. Both getters should return 0 there and keep working as before for X.

Both getters only check that scrollCalculatorX is non-null before casting it with `as` to CenteredHorizontalScrollCalculator and reading currentItem or itemPos. In the Y direction the X calculator is a plain ScrollCalculator, so the cast yields null and the member access throws a NullReferenceException. This contradicts the doc comment, which says 0 is returned. I will add a `direction == Direction.X` condition to both checks, so Y falls through to the default 0, and I will rewrite the comment so it no longer relies on the cast being null. I could test the cast result for null instead. Gating on direction matches how TopScroll now decides which calculator to build, and it keeps intent explicit. It probably relies on this class building its centred calculator only for X, which still needs a quick look.

Nothing else in this class appears to need changing. Scroll already only takes posY from a CenteredScrollCalculator, so a plain X calculator leaves Y alone. A test should build a Y-direction instance whose content is wider than the draggable area, so an X calculator exists. It should then assert that currentItem and the x position getter both return 0 without throwing. It should also confirm that the X direction still reports the calculator's item and position.